The database helper code in Telvotia.DBUtils has accumulated small readability problems. Locals get throwaway names like strTemp, strTemp2 and nId2, even though they hold the database user name, the database password and the file-content record id. One local is misspelled nAiut where nAut is meant. Some locals are assigned and never read, and some values go into a temporary only to be returned on the next line. The code should say what each value means and carry no dead locals, with no change to what any routine does. That makes later maintenance and review of these paths easier.

Right now the method that calls spSub_CenyPoziom_ plus a price number casts prmRes.Value to decimal, stores it in dRes and returns dRes on the next line. The temporary adds nothing, so I'll return the cast result directly. The cast and the surrounding try/catch stay as they are. If the cast throws, the same catch still handles it.

The two places that call Utlis.ExtractFromXMLStartowy pass ref strTemp and ref strTemp2 for the last two outputs. From what they hold, those are the database user name and password, so I'm renaming them strUzytkownikBazy and strHasloBazy. The second call site also declares its auth flag as nAiut, which is probably a typo for nAut, the name the first call site already uses. In that second method it's declared fresh and initialised to 0, so renaming it shouldn't collide with another local. I'll check that the compiler accepts it in that scope. The arguments stay in the same order, so the ref outputs still land in the same slots. Both sites get the same names so they read alike.

In the two loops that turn an ADODB recordset into DataTable columns, each field does Type type1 = oField.GetType() and never uses type1. The switch reads oField.Type, which is a different thing, so dropping the GetType call changes no behaviour. In the method that writes into bib_Dokument, nId2 holds the identifier taken from GetIdentyfikator for bib_ZawartoscPliku and is passed on to Sql.DodajPlikDoBazyEx. I'm renaming it nIdZawartosci so it's obvious which table the id belongs to. The same call still goes to the same argument slot, and the insert text is untouched.

I'm deliberately not widening this into deeper fixes the code itself hints at, such as the string-built SQL with #ID_WPISU#-style placeholders or the catch-all handlers. Those are behavioural changes and need their own review. This pass should be renames and dead-code removal only, so that checking it is trivial. A related cleanup in another file follows the same pattern: a temporary Subiekt return is dropped, and temp becomes strSymbolTowaru in the position-copying routine. So this fits a naming sweep across the project, not a one-off.

There's little new behaviour to test, so what matters is confirming nothing shifted. The project has to build, which catches any rename I missed or a scope clash from the nAiut rename. A smoke check of the price-level lookup should return the same decimal as before. A quick run of adding a document to the library should still create the bib_Dokument row and the bib_ZawartoscPliku content under the id obtained beforehand. The connection setup paths that parse the start-up XML should still connect with the same server, database and auth settings.